When the webservice key is sent in the query string and the shop answers with an error page that repeats the request, the full key shows up in the error text the client returns. That text reaches the admin and probably logs. The key should appear there only in masked form. The rest of the message, the status code and the echoed request line should stay intact so the failure can still be diagnosed.

On a non-success response, the webservice client probably copies the response body into the error text unchanged. That is fine while the key travels in the authorization header. With UseKeyInQueryString on, the request URL carries ws_key, and many error pages print the query string back. The raw key then goes straight into response.Error. I don't want to drop the body altogether, because its text is often the only useful clue. Instead I'll replace every occurrence of the configured key in the error text with the masked form the client already uses elsewhere. I still need to check whether the key can show up percent-encoded. Typical keys look alphanumeric, but that is worth confirming. The masking should cover every error path that includes body text, not only the 400 case.

For the test I'll start a throwaway web app on a free local port. It answers every request with status 400 and the text "Bad request: " followed by the query string. I'll point StoreUrl at it, turn on the query-string key and call GetJsonAsync for "products". The test should check three things. The status code stays 400. The error contains the echoed query "?output_format=JSON&ws_key=" with the masked key, which pins down parameter order and that the masked form replaces the key in place. The raw key appears nowhere in the error.